Two problems with bonus medal payouts. First, spawned bonus medals often come out with no usable Rigidbody, so the follow-up physics setup is skipped and the payout does not behave as intended. Second, when a new bonus arrives while every payout slot is still busy, the medals still owed in the reused slot are thrown away and replaced by the new bonus, so players lose medals they earned. Owed medals should carry over and add to the new bonus. The bonus record should still log the size of each individual bonus, not a running total.

Two problems sit in this spawner. In the payout loop, each medal is created with Instantiate on medalS, medalG, medalP, medalR or medalB and cast with "as Rigidbody". Instantiate returns a clone of the same type as the object passed in. If these prefab references are Transforms, which is probably the case, the cast gives null every time and obj never holds a body. I will cast the clone to Transform and take its rigidbody, which returns the body when the reference is a Transform. The Ginnu spawner has the same pattern for medalS and medalG, so it gets the same fix. Any other spawner that still casts straight to Rigidbody needs a look.

The second problem is in the method that loads a bonus into slot id_num. It sets bonusSum and the five tiered counters, bonusS down to bonusB, straight from tmp_b through tmp_s, replacing whatever was there. Most of the time that is fine because the slot is empty. My understanding is that when every slot is still paying out, the code falls back to slot zero, so a slot with medals still owed gets overwritten and those medals are lost. I should confirm that fallback in the slot-selection code above before relying on it.

I could give this case its own branch, but a single multiplier is simpler. keep is 1 when bonusS[id_num] is above zero and 0 otherwise, and each counter becomes its old value times keep plus the new amount. The counters are cumulative: bonusS counts every remaining medal and bonusB only the top tier. The payout loop decrements them in that nested way, so bonusS is the largest, and when it is zero the others are zero too. That makes it a sound check for an empty slot. When keep is 0 the result is exactly what the code produces today, so the normal path does not change. bonusSum follows the same rule, so the slot's total grows with the carried-over medals.

The record call changes. gmRef.UpdateRecord(7, ...) currently receives bonusSum[id_num]. With accumulation, that would log a merged total as if it were one bonus and inflate the record. I will compute the new bonus value once into a local, use it both for the accumulation and for the record call, and keep the stored sum for the slot. Further down there is also a clamp that assigns maxNum to counters such as bonusR. It now acts on accumulated values, so a carried-over slot can hit that limit sooner. I need to check that the clamp still keeps the counters consistent when that happens.

Tests should cover these cases. A spawned medal of each tier must come back with a non-null body. Loading a bonus into an empty slot must give the same counters and sum as before. Loading one into a slot that still owes medals must add to each counter and to bonusSum. In both cases record 7 must receive only the new bonus's value.